The report window that serves both the stamp duty register and the client-wise bill fees report holds its grid data in locals named list, list2, list3 and list4. These names say nothing about what they hold. When the window loads, and again when the data call completes, it is hard to tell which list feeds gridControl3, gridControl5 or gridControl7. I want the fee-related locals to have descriptive names so the binding logic reads clearly. This makes future maintenance less error-prone. Behaviour must stay exactly the same: same grids, same data, same DP 33500 handling.

The window is used for two report types. In setup, it creates empty typed lists. In the client-wise bill fees case, it binds gridControl3 to an empty List<ReportClientBillFeesChgDataSC> held in list2. The completion handler for GetDataForStampDutyRegCompleted deserializes a ListContainer and takes the first list of each type with GetSourceOfType. In the RPT_ClientWiseBillFeesChg branch, it binds list2 to gridControl3. When NDPID is 33500L, it also binds list3 (the Bonanza fee charge data) to gridControl5 and list4 (the Bonanza fee detail data) to gridControl7. The reader has to check each generic type to learn which grid gets what.

The problem is only readability. The numbered suffixes hide that gridControl3 shows fee charge rows, gridControl5 shows Bonanza fee charge rows and gridControl7 shows Bonanza fee detail rows. I'll rename list2 to feeChargeRows in both methods, list3 to bonanzaFeeChargeRows, and list4 to bonanzaFeeDetailRows. Each name follows the element type, which keeps the mapping obvious next to the grid it feeds.

I'm keeping the change to a pure rename. The code invites a few tidy-ups: the redundant new List<> allocation that is overwritten straight away, the bare new List<ReportBonanza...>() statements in setup that are discarded, and the list variable for the register type. Cleaning those up would be a separate behavioural-looking edit, even if it is harmless. Mixing it in would make the review harder. The register list, named list, sits in a different branch and is less ambiguous, so I'll leave it for now.

The edge cases are about scope. Each rename is local, so both methods need their own consistent renames. The two uses in the handler for the client-wise branch and the declaration plus ItemsSource assignment in setup must all agree, or the code won't compile. The nested names live inside the NDPID == 33500L block, and C# forbids a nested local from sharing a name with a local in an enclosing scope, so they must not reuse an enclosing name such as feeChargeRows or list. Nothing else in the file or project can refer to these locals, so no other files need to change.

For verification, a successful compile is the main guard, since a missed rename breaks the build. A sanity check should confirm three things:
- The client-wise bill fees window still shows fee charge data in gridControl3.
- For DP 33500 it still fills gridControl5 and gridControl7 with the Bonanza charge and detail data.
- The stamp duty register window is unaffected.

If there is any UI test covering these windows, it should pin which data type lands in which grid, since that mapping is exactly what the new names describe.